In the recharge lucky draw dialog, switching tabs quickly starts a fresh item reload each time while earlier reloads are still running, so several reloads overlap. Only the latest tab's reload should run, so the displayed items match the selected tab and no wasted work piles up.

The refresh path in RechargeLuckyDraw sets StartButton.interactable from the selected tab, CurrentFitIndex and the pool versus minGold check. It then calls StartCoroutine(ReLoadData()) and discards the handle. The existing comment admits that a previous reload is never stopped, so fast tab switches run several ReLoadData coroutines at once. They can probably interleave their updates to the item display, and whichever finishes last wins, which may not be the current tab.

I'll store the Coroutine handle in a field. Each refresh then stops the previous one, if any, before starting a new one, and I'll update the comment to match. This is simpler than guarding inside ReLoadData with a token or reusing _isLoading, whose current role still needs a look. A stopped coroutine leaves no cleanup behind unless ReLoadData sets state like _isLoading partway, which I should check. Stopping an already finished coroutine is harmless. A test should switch tabs rapidly and confirm that only one reload runs and the final display matches the last selected tab.